Several shared helpers on the Visuelembase object have unclear short names, Cth, Cf and Cn. Every element class calls them, and a reader has to open the helper to learn what each one does. The same applies to doc comments that mention them. We want these helpers under names that say what they do: painting a rectangle element, deciding whether an element paints in the current pass, and rotating a region. Every call site and comment should use the new names, with no change in behaviour.

Today VisualElement calls __globalcontext.Visuelembase.Cth with the state, the colours, the look, the offset, the mode, the flags, GetDisplayValue, DisplayMode, ElementState, DispValue, EventHandler, Data, CurrentRect and Toggle, and returns the result. Its Paint method gates drawing on Cf(flags, IsStatic, ...). Its bounds update calls ComputeBounds and then Cn(CurrentRect, GeometryData.Extra3, AnchorPoint, ...). The helper's own doc comment says that Cth paints a rectangle-like element and reads the toggle. At the call sites, Cf decides whether the element paints for these flags and static state, and Cn takes a rotation value and a centre. So I rename them to PaintRectangleElement, PaintsInThisPass and RotateRegion.

This is a rename only. I keep every signature and argument order, and I do not add wrapper methods under the old names, because keeping both names would leave the confusion in place. The definition of the Cth method changes name, and the Cf and Cn definitions probably sit next to it in the same class, so those need renaming too. Every caller has to move with it: the other element classes that call Cn after SetRectangleCorners or GetPointsBoundingRegion, the Paint methods that gate on Cf, and ProcessText and the settings element that call Cth. The doc comments in those files that name Cth or Cf also need updating, or they will point at names that no longer exist. Other odd names such as jkw and jkf stay as they are for now.

Behaviour should be identical. A build proves that no call site was missed, since any leftover old name fails to compile. The existing paint and rotation tests should pass unchanged. A quick check that a rotated element still reports the same bounds would confirm that nothing was reordered.